Several timing problems show up when things happen faster than the animations. Tapping the same cell quickly leaves stray slide animations running, and a cell can burst while its slide is still going, sometimes with exceptions in the log. Burst banners fired close together overlap or hide at the wrong time. Switching tutorial presets mid-chain does not start cleanly, and the tutorial's reported time spent is wrong once it passes a minute. Each case should end in a clean, predictable state with no exceptions, and the game tests should cover all of them.

The existing tutorial test only checks that a second visit from the main menu logs "TutorialCompleted FirstOpen=False". It never looks at the time spent, and it never acts while a chain is still bursting. The cell tests click one move at a time with waits between them. The banner test fires one burst at a time. None of them covers the rapid-input cases that go wrong, so I am adding those cases to the existing tests.

For the tutorial, I open it from the main menu and wait 2.8 s, which is long enough for the first preset's chain to be running. I check that cell (0,1) reads "3R". Then I press NextButton while that chain may still be bursting and wait 1 s. The next preset must start clean: cell (1,2) reads "3B" and no "Exception" appears in the log. Leftover coroutines from the previous preset writing into the new board are the likely failure. After that I wait 58 s more and expect "TimeSpend=61". The steps add up to a little over 61 s, so a whole-second count fits. A value that wraps at 60 would fail here, which I suspect is the current bug.

For banners, I call AddBurstAtom at tiers 2, 3 and 4, with 0.02 s and then 0.26 s between calls, so each higher tier arrives while the previous replacement is still waiting. Only the newest banner may show. At 3.96 s after the last call the panel is still up and ends in "Quad Blast". 0.3 s later it is hidden. So the hide timer belongs to the newest banner, not an older one that ends early.

For quick taps, I alternate moves so that three atoms go onto 5/2 before a frame passes. Each placement starts a slide, and only the newest may carry on. After a 1 s wait, the private "routines" list that the test host keeps on MonoBehaviour must be empty for that cell's NRCellController. I read it through reflection because nothing public exposes it. Stopping older slides when a new one starts seems better than letting them run and skipping their effects, because stale coroutines are exactly what the reflection check catches. Then I put four atoms on 6/4, which bursts the cell while its slide is still running. After 0.6 s, 6/4 must be "." and its neighbours 7/4 and 6/5 must be "1R", with no exception logged.

The fixes live in the cell controller, the text effect manager and the tutorial code, and I still need to look at each one. The edge cases are a burst arriving mid-slide, a stopped slide leaving the cell sprite at a wrong position, and a preset switch that must cancel timers without cancelling the elapsed-time count.